The GameBackend event that delivers find-friend-by-name results is named `findFrienByNameDataActoin`, a misspelling of "Friend" and "Action". It is awkward to search for and easy to mistype. Rename it to the correctly spelled `findFriendByNameDataAction` everywhere it is used, with no change in behavior.

GameBackend exposes a static `Action<List<FriendData>>` field with the misspelled name. `OnFindFriendByNameAnswer` null-checks it and invokes it with `answer.friends`. FindFriendUI subscribes `OnGetFriendsList` to it in `OnAddListener` and unsubscribes in `OnRemoveListener`. Nothing is wrong at runtime. The problem is only the name: it does not match its siblings such as `GetFriendsAction` and `FriendAddEvent`, and anyone searching for "Friend" or "Action" misses it.

A straight rename of the field is the simplest fix, since it is a plain static field with no serialized or reflective use visible here. I have to update the declaration, both uses in `OnFindFriendByNameAnswer`, and the add and remove sites in FindFriendUI together, or the build breaks. Other subscribers elsewhere in the project probably exist, and the compiler will flag them. Lowercase-first casing stays as it is to limit scope. A check should confirm that search results still reach `OnGetFriendsList` and that closing the UI still unsubscribes.